In the output-file list window, three things go wrong today. A file added with the "total" and "reward" boxes left unticked does not save cleanly. A file that was just added cannot be renamed in the same window; that only works after the window is reopened. There is also no way to delete an output file. Unticked boxes should be stored as 0. A new row should be editable right away. A delete action should ask for confirmation, then remove the file together with its fields and their formula items, so no orphaned definitions are left behind.

Right now the add and update handlers in frmNewOutFile copy _Row("IS_Total") and _Row("IS_Reward") straight into _clsCreateoutfile.Row. When the user never touches those checkboxes, the grid row holds DBNull, and the save probably fails or writes nothing useful. Wrapping both in NVL(..., 0) in the add path and the update path makes an unticked box mean 0, which is what it looks like on screen. After the insert commits, the grid row still has no ID. The update is keyed on ID, and ID comes from SelFile's data, so renaming the new row in the same window cannot find it.

The grid's data has to be reloaded after the insert. I don't want to call setData directly inside the record-added handler, because the grid is probably still finishing its own add, and swapping the data source under it at that point is risky. Posting setData with BeginInvoke defers the reload until the grid is done, and the new row then arrives with its ID.

Delete is new work. The window needs a cmdDelete handler, and the designer probably needs a look to confirm the button exists and is wired. The handler first exits if there is no current row, then asks for confirmation showing the file's Name. A file's fields are the CreateOutFile rows whose CF_ID is the file's ID, and their formula items live in ItemFormula, keyed by the field's ID. Order matters. The ItemFormula rows are deleted first, with a subquery over CreateOutFile WHERE CF_ID = ID, while those field rows still exist. Only then are the rows with CF_ID = ID OR ID = ID removed. This needs a _clsItemFormula instance on the form. Both deletes run in one transaction. On failure the transaction rolls back and the error is shown. setData runs in either case so the grid matches the database.

The test should add two files with IS_Total and IS_Reward unset and assert that both rows are saved with 0 in both columns. The grid events can be raised through reflection on OnRecordAdded and OnRecordUpdated, with Application.DoEvents letting the deferred reload run. The test then renames one of the new files in place and checks the stored Name. Finally it gives the other file a field and a formula item, deletes it after answering Yes, and asserts four things: exactly one prompt is answered, the grid no longer finds the ID, and no CreateOutFile or ItemFormula rows for it remain.